The orders list for the next five minutes comes out in no particular order, even though the comment above it says it should be sorted by time. Orders should be listed newest first, by submission date, so the display and countdown follow a predictable order.

Right now the refresh copies `NextFiveMinutesOrders.Values` straight into `orders` with `ToList()`. The comment says the list is converted and sorted by time, but nothing sorts it, so the order is whatever the dictionary enumeration gives. I want to sort by `SubmittedDate` in descending order, newest first. I'll convert each value with `common.LongToDateTime`, which is probably already how the project turns those long timestamps into dates. I'll also update the comment about the IN_BETTING early return, since during betting the stored list will now be the sorted one. The display, countdown and order id still stay as they are until a later refresh.

Sorting the values at the point where they become the list is simpler than sorting later at each consumer. Any code that reads `orders` by index probably assumes some order, so that needs a look. Equal timestamps keep their input order, because LINQ's sort is stable. A test should feed orders with mixed submitted dates and check that the newest comes first, both in a normal state and while betting.